The XML doc comments on the two marshalling helpers, ByteArrayToStructure and StructureToByteArray, use malformed param tags (an "obj" attribute instead of "name"). Their parameter descriptions therefore do not attach to any real parameter. The parameter itself is called just "obj", which says nothing about what callers must pass. I want these parameters to have a descriptive name that matches the summaries, with doc comments that bind correctly. Behaviour must stay exactly the same. This is part of a wider cleanup of vague names such as num, num1, str1 and temp.

Both helpers work on a boxed struct. ByteArrayToStructure sizes an unmanaged buffer with Marshal.SizeOf on that object and copies that many bytes from the array. It then rebuilds the object through PtrToStructure with the object's own type, assigns the result back through the ref parameter, and frees the buffer. StructureToByteArray runs the same steps in reverse, calling StructureToPtr with false because the buffer is freshly allocated. None of that logic is at fault. The problem is that the parameter is named obj, and the doc tags are written as param obj="object". Documentation tooling probably reads that as an unnamed param entry, so neither method documents its struct argument.

I'm renaming obj to structure, because the summaries already speak of marshalling a structure. I'm also rewriting the tags as name="structure" and name="byteArray". Keeping obj and only fixing the tag attribute would be less work, but the name would stay generic. The same cleanup elsewhere is replacing num, num1/num2 and str1/int1 with names that carry meaning. The comment inside ByteArrayToStructure that mentions obj's type has to follow the rename, or it will refer to nothing.

The operations and their order stay the same, so runtime behaviour does not change. Callers that pass arguments by position, including through ref, are unaffected. Any caller that uses a named argument obj: would stop compiling, so I still need to search for those. A test should round-trip a sequential-layout struct through StructureToByteArray and back through ByteArrayToStructure and confirm the fields match. A documentation build should resolve both param entries.